Callers of the date and time formatting helpers on IDateTimeService must always pass a fallback string, even when they only want an empty result for a missing value. This makes call sites noisy. Callers should be able to omit the fallback and get an empty string.

Right now ToDefaultDateString and ToDefaultTimeString both take a nullable DateTimeOffset and a required default_value. Each returns default_value when dt has no value, and otherwise formats the date or time. The common case is probably an empty string, so requiring the argument just adds repetition. The smallest fix is to give default_value an empty-string default in both signatures. Existing callers that pass a value keep working unchanged. I prefer this to adding separate one-argument overloads, which would double the virtual surface subclasses might override.

One edge case: C# takes optional parameter defaults from the static type at the call site. Any subclass override should declare the same default, or callers holding the derived type may get a different or missing default. Overrides still need a look. A test should call each method with null and no second argument and expect an empty string, and with an explicit fallback and expect that value.